The test for buying cash packs stops after the first paid pack. It never checks a VIP purchase, which should return a share of the cash on top of the pack. It also never checks where the collected cash appears to fly from. We want coverage of a second purchase as a VIP and of the fly-in animation's start point. Together these guard both the credited total and the visible feedback.

Today StoreCreditsACashPackOnlyWhenTheStorePays goes through an unpaid purchase and then a paid one. After the paid one it asserts a cash count of 260, the top menu showing "260", and 4.99 as the server's total in-app cost. Nothing covers a player who is by then a VIP, and nothing covers the animated cash that flies to the top menu. That leaves both the VIP bonus and the animation's origin unguarded.

I'll extend this same test rather than write a new one. The store, the top menu and the paid state after the first purchase are already set up there, so a second purchase can build on them. I buy pack 0 again with the existing Buy and Pay helpers. Before clicking mClaimButton, I record the world position of the dialog's mItem2, which is the pack picture. Per the comment, the VIP row lifts it, so I capture its position after layout rather than assuming one.

Once the claim is clicked, the newest RectTransform named "cash" under SceneHandler's transform should have an anchoredPosition equal to that picture position. Comparing a world position with an anchoredPosition probably only holds in the canvas setup the test uses, and I'll need to confirm that. After running the player loop 60 times, the top menu should read "304". That reflects the pack plus the VIP share.